The transaction helpers in DALDBEngineClassFactory start each transaction on a brand-new connection that no caller can reach. That makes them useless: commands cannot join the transaction, and rollback or commit change nothing. Callers need transactions that run on a connection they supply, optionally with an isolation level.

Today both getIDbTransaction overloads call getIDbConnection() and start a transaction on that fresh object. The caller only gets the transaction back. It never holds the connection it belongs to, so there is no way to run commands on it. That connection also has no connection string set and is never opened, so BeginTransaction probably fails outright. Either way the helpers cannot do their job.

I'll change both overloads to take an IDbConnection parameter and start the transaction on it. If the connection is not yet Open, I open it first, so callers can pass a connection that is configured but still closed. I won't keep the old overloads that take no connection, because they cannot work. Every caller needs a look and must now pass a connection. A test should delete a row inside a transaction on a supplied connection, roll back, and check the row count is unchanged. Then it should repeat the delete with IsolationLevel.Serializable, commit, and check the count drops.